In this Visio cell-change handler, the two values written to the page's User.MaxX and User.LastX cells sit in locals named len1 and len2. Those names say nothing about what the numbers mean. Readers have to trace the writes to understand them. The locals should be named for the defaults they represent, with behaviour unchanged.

Today the handler saves the old EventsEnabled value and turns events off. It then writes 10.6 into User.MaxX through ResultIUForce and sets User.LastX's FormulaU to 9.7 as a string. Last, it restores the old value. The locals len1 and len2 only suggest "some lengths." They are actually the default maximum X and last X for the page. I rename them to defaultMaxX and defaultLastX. The other files in this cleanup get the same treatment, replacing numbered or generic names like errorMessage1, chkError1 and temp with descriptive ones.

This is a rename only. The values, the order of writes, the use of ResultIUForce against FormulaU, and the events-off bracket all stay as they are. I could have hoisted these into named constants. Keeping them as locals is the smaller step and matches how the other files are handled. No test is needed beyond building the project and confirming that both cells still receive the same values.